The config XML handling code is littered with redundant string conversions. Values that are already strings, such as attribute values, node inner text and the node path passed in for creation, get run through Clone().ToString() or ToString() before being stored or compared. This adds noise and makes readers wonder whether a real copy is needed. The config reader should keep returning exactly the same values, written plainly. The same tidy-up applies in other files across the project.

In the config class, reading a node's nameInConfig attribute calls ToString() on XmlAttribute.Value, which is already a string. The ID, Type, Value and Title fields, and the value lists built from matching child items, all take InnerText through Clone().ToString(). The node-creation path copies its string argument the same way into tmpNode. In .NET, string.Clone() returns the same instance, and ToString() on a string returns itself. So these calls allocate nothing new and copy nothing. They only suggest, wrongly, that a defensive copy matters. Strings are immutable, so sharing the reference is fine. Dropping the calls changes no behaviour.

One edge case is null. Calling Clone() on a null string would throw, and passing the reference straight through does not. Inner text and attribute values guarded by a null check should not be null, though, so I don't expect any visible difference. If node were ever null in the creation path, the exception would now surface later, not at that line. That is worth a quick look but is probably unreachable. I'm applying the same cleanup elsewhere, covering MAC formatting, the network info getters, exception messages and stray double semicolons, so the style stays consistent. A test only needs to check that reading a config with these fields and list items gives the same strings as before.